The prompt service that builds our WPF dialogs (new project object, breakpoint mode, user transition, new location) still uses the old names for several shared enum members: the file type, breakpoint execution mode, transition configuration and location type. Those members now go by other names, so the service should use the current ones and build cleanly again. Each dialog must keep its present defaults and cancel behaviour. The comments that describe what a caller gets on cancel should name the current members. Leftover using directives that no longer serve a purpose should go.

Right now the service reads `GplFileType.SequenceObject` to preselect the type in the new-object dialog, and `GplFileType.Normal` as the fallback for `selectedType`. The breakpoint dialog starts both `selectedMode` and `newMode` at `BreakpointExecutionMode.Always`. The user-transition dialog initialises `configuration` to `UserTransitionConfiguration.Always`. The new-location dialog sets the `type` out parameter and the local `selecteType` to `LocationType.CartesianTransform`. In the shared code these members are now `Sequence`, `Code`, `Standard`, `Conditional` and `Cartesian`, so every one of those references has to follow.

I could add aliases to the enums, such as obsolete members carrying the old values, so this file keeps compiling. I don't want to. It would leave two names for one value in enums that are probably serialised or compared in other places, and the dialogs would keep showing vocabulary the rest of the code has moved away from. Pointing the call sites at the current members is the smaller and clearer fix.

The behaviour that matters here is the cancel path. Each of these methods fills its out parameters before it opens the window. `ShowBreakpointModeUI` promises callers an eight-element zero array and the default mode on cancel, and its comment names that mode, so the comment changes from Always to Standard with the code. In the location dialog, name stays null on cancel and the type stays at the default. The lambda reads `viewModel.LocationType` and `NewName` whatever the outcome, but they are applied only on accept. That comment also has to say Cartesian now. For the transition dialog, `Conditional` is only a local default used when an accepted callback skips the assignment, and it is never copied out on cancel. Still, I should confirm it is the member that matches the old `Always` and not a change in meaning. The transition picker probably gets its real value from the view model anyway.

The new-object dialog sets `SelectedFileType` to `Sequence` and leaves `CanChangeFileType` true, so the user can still switch types. `selectedType` starts as `Code`, which only matters if the selection callback never overwrites it. The argument `allowScenes` passes through unchanged.

On the using side, I plan to drop the directive for `Processes.Robot.SafetyZoneConfiguration`. Nothing left in this file appears to depend on it, but a build will settle that. Several related view models are losing stale usings in the same pass. They include the Measurements, PickPlaces, Consumables and `Processes.Common.Location` ones, plus the `Communication.Exceptions` directive in the developer main view model. That view model is also gaining the directives its constructor now needs. Other call sites of these enum members probably exist outside this file and need the same treatment, and I'll search the solution for the old names.

A test should pin down the cancel outcomes. Cancelling the breakpoint dialog returns `Standard` and an array of eight zeros. Cancelling the new-location dialog returns a null name and `LocationType.Cartesian`. The new-object dialog opens with `Sequence` preselected and the type still changeable. On accept, the breakpoint dialog should hand back the dialog's codes at whatever length they have.